Saving or editing a favorite can crash the client when the favorites collection has not been loaded yet, for example before a session's favorites are populated or after they are cleared. Users who click the star or save a page as a favorite at such a moment get an unhandled null reference instead of a working save. Saving should no longer crash when there is no collection.

Both the Save As/Edit path and SaveFavorites look up the current entry with FavoritesCollection.FirstOrDefault matching on Url. When the item is new, SaveFavorites calls FavoritesViewModel.Save() and then FavoritesCollection.Add. If FavoritesCollection is null, the lookup throws before anything happens, and the Add would throw after the save has already run. The lookup only decides between new and existing, so a null collection can fairly be read as "no existing entry". I'm using null-conditional access on the lookup and on the Add. With a null collection the item still gets saved to the store but is simply not added in memory. Because Add is what raises CollectionChanged, the star will not light until the collection exists. Guarding early and returning would also avoid the crash, but it would drop the user's save, so I'm not doing that.

The else branch, which handles an existing entry, is only reached when the lookup found something, so a null collection never reaches it. Other files probably initialize the collection or reload it, and I still need to check them. Tests should call both save paths with a null FavoritesCollection and assert that no exception is thrown and Save is still invoked. They should also check that with a populated collection, a new URL is added once and a known URL is not duplicated.